While a protocol runs, callers want to evaluate one executed thermal step against the cartridge channel data and get back only the formatted summary text. Today they must supply the full list of executed steps and discard extra outputs, which is awkward mid-run when that list does not exist yet.

The evaluation currently has a full form: it takes the executed thermal step, the cartridge ChannelSensor data, a list of the other executed steps, and returns the formatted text plus two further out values. The other steps are probably used to find an ambient reference, such as the first "Main" ambient-accuracy step. During a live run that list isn't available, so live callers would have to pass null and throw away two outputs at every call site.

I'll add a thin overload taking only the step, the cartridge data and the formatted-results out, which forwards null for the list and discards the extra outs. Because it forwards, no logic is duplicated. The catch is that a power-to-ambient ratio has no ambient to compare with when the list is null, so that check fails. I'll say so in the doc comment rather than hide it. A test should confirm the overload returns the same bool and text as calling the full form with null.